When the form opens with the default reason, business discontinued, selected, the sale-year combo and the Detail button start out enabled. They should start disabled like the other unrelated fields, so users cannot pick a year or open details before an option applies.

Right now the load code clears the record, fills CmbState, and sets the enable state of each control to match the default reason the designer checks. Most controls follow that reason: TxtSaidBusiness is on and the rest are off. CmbSalePFYear and CmdDetail are the exceptions. They are set to true, and the comment calls that out as deliberate. So until an option handler or Fillrecord runs, the year and Detail controls are usable when they should not be.

The smallest fix is to set both to false here, in line with their neighbours, and to reword the comment. I'm not moving the logic into the option handlers, because Fillrecord or a handler probably re-enables them where needed, and I should confirm that. The year items are still added before Fillrecord, so matching a stored cSalePFYear by SelectedItem still works on a disabled combo. A test should check that both controls are disabled on a new form with the default reason, and enabled again after a record that needs them is loaded.